Today, getting the platform authentication ticket for the Epic login means awaiting and casting a managed task inside the initializer, and the initializer also builds its own Steam-session-ticket login on every retry. The ticket should come from one shared source that other external logins can also use, and this class should stop running its own per-attempt ticket login.

Right now `Awake` casts `PlatformService.Instance.GetAuthenticationTicket().ManagedTask` to `Task<string>`, awaits it and hands the string to `Login`. Inside the retry loop, each attempt increments the counter, fires `OnLoginAttemptIncrement`, then calls the private `LoginWithTicket`. That helper builds `LoginOptions` with `ExternalAuth` credentials of type `SteamSessionTicket`, calls `authInterface.Login` and completes a `TaskCompletionSource` with the result code. On `Result.Success` the loop raises `OnEOSLoginSucceeded` and returns. The cast on a managed task is fragile, and reading the ticket this way is tied to this one class. A shared accessor that reads the ticket on each access keeps this in one place for every caller.

I am reading the token through that accessor and deleting `LoginWithTicket` along with its call and success branch. The accessor reads `.Result`, so `Awake` probably now blocks until the ticket is ready instead of yielding, and that needs a look on slow platforms. With the ticket login gone, the loop only counts attempts and raises the increment event. I still need to check what in `Login` reaches success or `OnEOSLoginSucceeded` now, and whether `GetMaxLoginAttempts` and the failure logging still apply. A test should pin that `Login` receives exactly the token the accessor returns.